The criteria builder that excludes system groups is still written against the old criteria vocabulary: the uppercase logical operator and the lowercase comparison operator. The criteria API has moved to a shared operator set, and this code must compile and behave the same against it.

CreateNotSystemGroupsCriteria builds a nested CompoundCriteriaItem: an outer AND that wraps an inner AND holding two SimpleCriteriaItem entries. One says AdmSearchAttrGroupType is not "system" and the other says isCriticalSystemObject is not true. It spells the logical operator as LogicalOperator.AND and the comparison as ComparisonOperator.ne. The criteria API now uses LogicalOperator.And and a CriteriaOperators class. Neighbouring code already writes CriteriaOperators.Equal where it used to write SimpleCriteriaBase.EqualsOperator, so this file has to follow suit or it probably stops compiling.

I'm swapping the names one for one and leaving the structure alone. The nesting, the property names and the values "system" and true stay as they are. The part of the method past the inner items isn't touched here, but any other AND or ne uses in this file still need a look. A test should check that the built criteria still joins both conditions with AND and uses not-equal on both properties, so that system and critical system groups stay out of the counts.